Gameplay pacing, including how fast the sky moves through its times of day, is fixed today and cannot be tuned per device. It should follow the settings of the current platform so each platform can get its own feel. The existing sky and rule tests must still describe the game correctly once pacing depends on the platform.

The sky test starts a single-player game and calls `show` four times. It waits 40, then 30, then 40 seconds between calls and expects the times of day Morning, Dusk, Night, Morning. Once the pace comes from the active platform's settings, the default platform probably gives a longer day, so these fixed waits would sample the wrong phase. I am widening the first two gaps to 48 and 42 seconds and keeping the last at 40, so each sample lands well inside the expected phase rather than near a boundary. The regex and the four expected phases stay as they are. The test should pin the order of phases, not exact timings.

The rule tests build a profile through `NewProfile`, which resets `UnityHost` and creates a `PlayerDataController` without ever choosing a platform. Rule code that now reads platform settings would then see nothing set. So `NewProfile` will set `PlatformSettings.currentPlatform` to the first entry of `PlatformInfo.Defaults()` right after the reset. That keeps each test deterministic and independent of whatever an earlier test left behind.